The Btrieve wrapper code has small readability problems. A boolean is compared to true, buffer offsets are cast to int when they are already int, and the P/Invoke declarations misspell the key buffer parameter. I want this cleaned up with no change in behaviour.

In `Finalize`, `fileOpened` is a bool, so comparing it to true adds nothing. The byte helpers read and write through `Marshal.ReadByte` and `Marshal.WriteByte` at `offset + i`. `readBytes` takes `int offset` and the loop index is an int, so the sum is already int and the `(int)` cast is a no-op. I still need to confirm that the string-reading helper and the write helper also declare `offset` as int. If either were wider, dropping the cast would stop compiling. In the sibling file, the native call declarations name the key parameter `keyBffer`, which is a typo.

None of this should change runtime behaviour. P/Invoke marshals arguments by position, so renaming the parameter to `keyBuffer` doesn't affect the native call. Any caller that passes it by name would break, though, so that needs a search. I'm deliberately not touching the logic of the helpers, such as the string concatenation loop, to keep this a pure tidy-up. A round-trip test should pin this down: write bytes at a nonzero offset, read them back as bytes and as a string, and check that they match.